Two spots in this helper code are written in a needlessly roundabout way. The setblock command prefix for the command block is assembled by substituting a placeholder, and the check for the player name in the UUID lookup response uses an odd verbatim-identifier form. Both should read plainly while producing exactly the same output and behaviour.

The command-block prefix is written today as a template containing "xxxCommand:\"", and "xxx" is then replaced with "TrackOutput:false,". The result is always "{TrackOutput:false,Command:\"", so the Replace call only hides what the literal actually is. I want to write that final string directly. The escaping chain that follows stays as it is, because it already expects exactly this prefix. Nothing else depends on the placeholder, since it is resolved on the spot. A test should confirm that the generated sign command text is unchanged byte for byte, including the TrackOutput:false tag and the nested escaping.

In the UUID lookup, responseBody.IndexOf(@Name) uses the @ verbatim-identifier prefix. That prefix is only needed for names that clash with keywords, and Name is not a keyword, so @Name binds to the same Name. Dropping the @ does not change behaviour. The check still looks for the name anywhere in the response before slicing out the UUID. A test should confirm that the lookup still returns the dashed UUID for a matching response and still takes the other branch when the name is absent.